When the player picks up a washed-up shell, no popup appears showing the shell's length or the best length on record. Picking one up should open the caught popup with the length and record. The record should go on the shared shells board and survive a restart.

CollectableCaughtPopup.UpdatePanel stores the item and the caught flag, then builds the item's appearance. Shells have no popup subclass of their own, unlike bugs with their BugCaughtPopup. So the shell's collectable type, score id, leaderboard and length are never set here. In UpdatePanel, when the current stage's CollectableData says Shell, I set collectableType to Shell and build scoreId as "Shell_" plus the item ID. I point leaderboardId at one "Shells" board shared by all shells. The length is the found length when isCaught is set, and otherwise the local record from LeaderboardManager. Adding a subclass would only repeat these few fields. One thing needs care: the type check dereferences item before the existing null check, so a null item would now throw.

Pickup also has to change. ActionPickingUp, for a spawned shell, should call HandleShellFound, save the record with SetLocalRecord, and open the popup with isCaught true. The test should stand beside a shell and pick it up. It should check that the Length and Record labels both show the length formatted "F", that Continue closes the popup, and that after a restart the record for "Shell_SHELL_CONCH" is still there.